The desktop client's request handling, startup and update-check code has built up redundant noise. There are casts that add nothing, a pair of exception handlers that do exactly the same thing, a temporary variable that is returned straight away, and a fully qualified type name used inline. This makes the code harder to read and review than it needs to be. Tidy these spots so the code says plainly what it does. Behaviour must not change: the same results, the same "https-connection-failed" error and the same exit codes as today.

In the tunnel-connect path, a response that is unsuccessful, or whose ContentLength is over 131072, returns an anonymous object with invalid set to true. So does a response whose body Broker.SupportPayloadOnly rejects. Both returns cast that object to object. The try block is followed by two catch clauses. One catches any exception that is not an ApplicationException, and the other catches ApplicationException. Both throw a new ApplicationException("https-connection-failed"). Taken together they catch every exception and do the same thing, so one plain catch(Exception) is exactly equivalent. The "clear-appconfigs" branch stores the result of Broker.Call in a local and returns it on the next line. The --check-webview check spells out Microsoft.Web.WebView2.Core.CoreWebView2Environment in full.

None of these is a bug. They are readability costs. I drop the object casts, because the method already returns object and the anonymous type converts to it without help. I return the awaited Task.Run directly. I shorten the WebView2 name to CoreWebView2Environment, which only compiles if the file imports Microsoft.Web.WebView2.Core. I still need to check that this using is present and add it if not. In the update code I also remove the candidates alias over hosts, the (object) cast in SetProgress and the (long) cast on build. I expect Volatile.Write to still infer object from the progress field, but that depends on the field's declared type, which I should confirm. I also remove an unused System.Security.Cryptography import elsewhere, after checking that nothing in that file uses it.

I could have kept the exception filter and dropped only the second catch. That would let ApplicationException escape unwrapped, which changes behaviour. The single broad catch keeps the current contract. It still turns an ApplicationException into a fresh one with the same message.

There is no new logic, so the tests are about keeping behaviour the same. An oversized or non-success response should still yield invalid set to true. A network failure should still surface "https-connection-failed". "clear-appconfigs" should still pass through Broker's result. --check-webview should still exit with 0 or 1 as it does now. The build compiling cleanly is the main check for the type and using changes.